The client's vendor window closes when the player wanders off, but the distance that triggers this is a hard-coded 6 in the client. The server has its own rule for vendor range. The window should close at exactly the server's range so the two can never drift apart.

Today the vendor window's per-frame check takes the larger of the two axis gaps between me.tile and vendor.tile. Diagonals therefore count as one tile. It calls Close() when that gap is above a literal 6, or when either mobile is missing on the client. The 6 duplicates a rule the simulation side already enforces. If someone tunes the server's vendor range, the client keeps the window open past the point where purchases stop working, or shuts it too early. I want one source of truth, so I'll expose the range as a public constant on WorldSim, add the UOClone.Sim using, and compare against WorldSim.VendorRange. Mirroring the number in a client-side constant would not fix that.

The comparison stays strictly greater-than, so standing exactly at the range still keeps the window open. I need to check that the server's own check uses the same Chebyshev distance and the same inclusive bound, and that the constant holds 6 so behaviour doesn't change now. Other client literals are being swapped for shared constants in the same pass, such as the chat length and the macro indices. A test should pin that the window stays open at the range and closes one tile past it, including diagonally.